Reading the firmware version from an image throws an index-out-of-range exception when the "NEX" mark sits within the last five bytes of the file. Only the first byte is checked today. The scan should instead treat a mark without room for the full six-byte mark and version as absent, and never crash on truncated or odd images.

Today the code subtracts 0x0C00 from the address to get `offset`. A low address wraps the uint to a large value, so the `offset < firmware.Length` test already rejects it. But that test guards only `firmware[offset]`. The same condition then reads `offset + 1` and `offset + 2`, and the nested checks go on to `offset + 3` and beyond. A mark near the end of the image therefore throws instead of being skipped. The mark and version take six bytes, from `offset` through `offset + 5`, so the bound must be `offset < firmware.Length - 5`.

I prefer one upfront bound over a separate check before each byte read, or a try/catch around the reads. The single bound keeps the condition readable and documents the six-byte layout in one place. For an image shorter than five bytes, `Length - 5` goes negative. Since `offset` is uint, C# should compare the two as long, so the test just fails without throwing. I still want a test that confirms this. Tests should also cover a mark ending exactly on the last byte, which must be accepted, a mark one byte further in, which must be rejected without an exception, and a mark below 0x0C00.